The message inspector that rewrites zapiszKomunikatOS into the obs: prefix corrupts replies. The zapiszKomunikatOSResponse element, and any action URI ending in that name, get their text mangled as well. Only the request element should be renamed, and other content should pass through unchanged.

Today the inspector does two plain string replacements before calling doc.LoadXml. The opening one is narrow: it only rewrites "<zapiszKomunikatOS xmlns=". The closing one is loose: it replaces every "/zapiszKomunikatOS". That covers real closing tags, but also "</zapiszKomunikatOSResponse>" and any URI text ending in the name. The response then gets a "/obs:" rewrite on its closing tag while its opening tag stays as it was. I'll narrow the closing replacement to the exact "</zapiszKomunikatOS>" token and update the comment to match. I'm keeping string replacement rather than switching to a DOM rewrite, because the opening match already depends on exact text, and making the two consistent is the smallest fix.

A test should feed a zapiszKomunikatOSResponse body through AfterReceiveReply and assert it comes back byte-identical, next to the existing check for an unrelated element. Whether AfterReceiveReply reaches this rewrite at all, or some other path, probably needs a look.